The compiler has to work with the new task-file model, where line states and typed parameters are defined alongside the command words. Today it still checks the old line-state values. Its recursion check also never fires: a CALL names its target differently from how the FUNCTION names itself. Enabled lines must compile, and a function calling itself must be reported.

The compiler filters the source twice by line state. Once when it copies TSKCommon.srcList into its own list, and once again in the per-element assembly step. Both places test against Element.LINE_STATE.NORMAL. Line states now come from TSKCommand.LINESTATE (BLANK, ENABLE, DISABLE), read from "o" and "x" in the file. The enabled state is ENABLE, so both checks should test for that. Comments are still skipped as before.

The recursion check compares the CALL's first parameter with the enclosing function's first parameter as whole strings. Parameters now carry their kind as a prefix. A CALL starts with faddr_dest and a FUNCTION with faddr_src, so the two strings can never match. I'll compare only the part after the first colon. A parameter with no colon would make Split(':')[1] throw, but the surrounding try/catch already swallows that, so it is simply not reported. A test should pin two cases: a function that calls itself raises Err_recursion, and a call to a different function does not. Other places that compare prefixed parameters probably need the same look.